The AI auto-count fails outright when a page's cached file id points to a file the service no longer has. The lookup throws instead of returning nothing, so the whole count aborts. A stale cache entry should just mean the page is uploaded again. Separately, the region-pick prompt only says "count", which tells the user nothing about what to draw.

In AIAutoCountCommand, each page's cached id comes from PageImageConverter.CheckCache. It is kept only if fileService.GetFileDetailsAsync returns non-null. Otherwise fileId stays null and the page goes through MakePageJpeg and a fresh upload. The null path is fine. The problem is that the service probably throws, not returns null, for an id it no longer knows. That exception escapes this single inline expression and ends the command, when it should trigger a re-upload. I'll split the check into an explicit block. If cachedFileId is set, I'll call GetFileDetailsAsync inside a try. A throw gets logged as a warning with the file id and page Guid, and fileId is left null so the existing upload branch runs.

Catching every Exception is broad. I can't be sure which type the service throws for a missing file, and any failure to confirm the cache is safely handled by uploading again. The catch likely also swallows cancellation, which I should keep in mind. A test should make GetFileDetailsAsync throw and check that the page is still converted and uploaded. It should also check that a null result still re-uploads and a valid result reuses the cached id. The CaptureReferenceRegion prompt becomes a readable instruction about drawing a box around one symbol.